The detailed 234C interest working in the statement of income counts speculation income at its full amount, even when an earlier speculation loss carried forward has absorbed part of it. A client with 50,000 of speculation income and 30,000 of earlier speculation loss should have only the net 20,000 added to business income in that working. Today the full 50,000 goes in, which overstates the income and the 234C interest printed for such clients. The working should take speculation income less whatever earlier speculation loss it absorbs, and a test should prove this.

In the 234C computation, the code reads the stored final value FnlOrg_SI as the speculation income and sets a negative amount to zero. When the amount is positive, it reads UL_FnlOrg_Spec, the earlier speculation loss. If that loss is positive, it calls Math.Min(dSpIn, dBpUl) and then adds dSpIn to dFnlBp. The result of Math.Min is thrown away, so dSpIn never changes and the full speculation income reaches business income. The comment above says only that a negative amount is ignored and a positive amount is added, which also hides what the branch is meant to do.

The fix keeps the existing shape of that block. I subtract the smaller of the income and the loss from the income: dSpIn -= Math.Min(dSpIn, dBpUl). Taking the minimum matters. A loss larger than the income can only bring the income down to zero and never makes it negative, so business income never drops below what it would be with no speculation figures at all. A zero or missing loss skips the branch as it does now, and a non-positive income still adds nothing. I also update the comment so it says the loss absorbed is taken off first. I leave alone how any unabsorbed part of the loss is carried forward; that belongs elsewhere, if it is handled at all.

Only the detailed 234C working exposes the figure, so the test has to turn that working on. The statement-of-income helper in the report tests currently builds RoSofI with the salary annex and no 234C options. I give it a bool parameter that sets both SofI_Choys234Ccalcu and SofI_Choys234Cdetail. It goes ahead of the params array of final values, because a params array has to come last. That means every existing caller must now pass false explicitly: the totals test, the 288B rounding test and the section 89 relief test. Their expected output should not change, because the 234C sections stay off for them.

The new test uses the standard salary client, whose gross total income the existing test pins at 3,17,600. It adds final values of 50,000 for FnlOrg_SI under the SpeI annex and 30,000 for UL_FnlOrg_Spec under UAL, and expects the working to print OI=337600, which is 3,17,600 plus the net 20,000. With the current bug the figure would be 3,67,600, so the test fails until the subtraction is in place. I should check that the working really prints the income in that compact "OI=" form and that its other parts do not change that total for this client. The assertion depends on that.

Cases I would think about but not pin down here are a loss that exceeds the income, which should give a net of zero, and negative speculation income, which is already set to zero. The one test covers the partial-absorption case that the bug breaks. The code sits in an "old" reports namespace, so I should probably search for any other copy of the same speculation-income step that has the same discarded Math.Min.